After a declaration is made through the 地税申报 dialog, a row is recorded locally before its levy item is known, since the declaration feedback fills that item in later. That row still reaches the 地税 filing list, which cannot name it. Until the feedback names the levy item, the list should skip such declarations and show only properly named entries, such as 印花税.

ZHCS_LoadQC returns this taxpayer's TS_SB_SBXX rows whose QSSQ and ZZSQ fall inside the requested dates. It leaves out only ZSXM_DM '10101', because VAT is its own item in the list and dishuiQC has no name for it. A declaration recorded from the declare dialog has ZSXM_DM empty until the feedback download writes it in. The query lets that row through, so dishuiQC gets an entry it cannot name. The fix is to also require ZSXM_DM <> '' in the same WHERE clause, and to note the reason in the summary next to the VAT reason.

Filtering in SQL keeps all the exclusions in one place. Dropping unnamed items later, in dishuiQC, would spread the rule around. A NULL ZSXM_DM already fails the existing <> comparison, so only the empty string needs its own condition. Whether other callers expect these rows still needs a check. A test should add two rows for the same period, one with an empty levy item and one with '10111', and assert that ZHCS_LoadQC_DS yields only 印花税.